The popup script that shows an added number (the +/− symbol plus one or two digits) is cluttered with casts that do nothing. String literals are cast to string before being appended, and elements from the digit texture array, the symbol texture array and the digit object array are cast to the types they already have. This noise makes the path-building and digit-display code harder to read and review. Please tidy it so the code says only what it needs to. The lookup paths, the textures loaded and the digits shown must stay exactly the same.

The script builds absolute scene paths from "/AddNum" plus m_Index, finds the digit objects under "/num/add_numN", and finds the symbol object under "/add". It loads ten digit textures from the graveyard path. Digit 0 gets its own file name ending in 0010, and digits 1 to 9 use a 000 prefix followed by the digit. It also loads two symbol textures from the diggings path. ShowAddNum then hides the second digit object for a single digit, or fills both for two digits: the ones digit goes into the last object and the tens digit into the one before it. Finally it picks the plus or minus texture based on m_ShowAdd.

Every Append of a literal carries a (string) cast. That cast has no effect because a literal is already a string, and it would only matter for choosing an overload if the argument were typed as object. The same goes for reading m_NumTextures. The array is filled with `as Texture`, so it is presumably a Texture array, and casting its elements back to Texture adds nothing. m_Nums holds results of GameObject.Find, so casting an element to GameObject when assigning addNumGameObject is also redundant. m_FlagTextures is probably a Texture array too. I still need to check its declaration, and the declarations of the other two arrays, before I drop those casts, because a wider element type would make the assignment to mainTexture fail to compile.

I am deliberately leaving some casts alone. Resources.Load returns a general Unity Object, so both the (Texture) cast and the `as Texture` on those calls do real work. I am also keeping them as they are rather than making the two styles consistent. A hard cast throws on a mismatch, while `as` yields null, and changing either one would change behaviour when an asset is of the wrong type. The (int) around Math.Pow is required as well, because Pow returns a double. The nested StringBuilder in the digit branch is clumsy, but it produces the same string, and rewriting it goes beyond removing casts, so I leave it for now.

For edge cases, all observable behaviour should be identical. The built paths are byte-for-byte the same, so GameObject.Find and Resources.Load see the same inputs. Overload resolution on Append stays the same because the argument's static type is string either way. The digit arithmetic is untouched: flag % 10 for the ones digit, and division by a power of ten for the tens digit.

Nothing outside this file should need to change. These are internal expressions, and no member signatures move. The only real risk is a compile error if one of the arrays is not declared with the element type I assume, so building the project is the main check.

A test should pin down behaviour the cleanup must not disturb. For a two-digit value such as 47, m_Nums[1] should receive the texture for 7 and m_Nums[0] the texture for 4. For a single digit, the second object should be deactivated and the first should get the matching texture. Digit 0 should come from the separately named file. The symbol object should show the first symbol texture when m_ShowAdd is true and the second when it is false.